When a player lists an item on the market, the day's first listing is meant to cost gold and any later one that day costs bones. Across a new year this breaks: if the player's last listing was on 31 December, the first listing on 1 January is still treated as a repeat and charged in bones. Every new calendar day, including the first of a year, should allow the gold fee again. The market tests should also cover buying a listing priced in bones, which must be paid from paid bones only, never from bound ones.

The gold-fee decision rests on TradeMgr.CanUseCoin, which is recomputed on every read. Right now it compares BaseData.nowServerDateTime.DayOfYear with UserMgr.i.MyUserData.LastTradeDateTime.DayOfYear and allows gold only when the first is greater. Its own summary admits the flaw: day 1 is never greater than day 365, so the first listing of a year falls through to the bone fee. A last trade from an earlier year on a later day-of-year, say March of last year compared with February of this year, is refused the same way.

The cause is that day-of-year throws away the year. One option is to keep the integers and add a year comparison. Another is to compare a count of days since some epoch. Comparing the two .Date values directly is simpler and says exactly what is meant: a later calendar day, with the time of day ignored. Two listings on the same date still compare equal, so the second one costs bones as before. I'll rewrite the summary to match, since the year-boundary caveat no longer holds. Both values should be on the server's clock, but that is an inference I still need to check where LastTradeDateTime is set.

The existing market test moved the server clock forward one day by passing a DayOfWeek to GameServer.GameData.SetClock. That cannot reach a year boundary. I want to set 31 December of last year and then 1 January of this year. SetClock probably needs to accept a full DateTime for that, and its signature needs a look. The listing from the bag therefore moves inside the try block, after the clock is set to 31 December. It still expects the gold fee, so the player's gold stays at gold - 30 - 10. After the clock moves to 1 January, the withdraw and relist must again be a gold-fee listing. I'll pin this in the game as well as on the server: after btnAddItem, trade.lblFee should read "10" followed by LocalLang.TRADE.TRADE_FEE_COIN, and the server should accept the listing.

While I'm in this test I also want to cover the purchase side for listings priced in bones. The seller adds a third listing at price 3 with what is probably the currency argument set to 2. Since its extra listings after the first take the fee in bones, I raise the seller's recharge from 1 to 2. The row-wait then expects three active rows, with prices 30, 5000 or 3.

The purchase check follows the same pattern as the fee check further down. With MiniGameTests.SetBones(0, 7), meaning no paid bones and seven bound ones, clicking buy and confirming should show TRADE_NO_ENOUGH_BONE_BUY and send no trade cmd 4. With SetBones(6, 7) the buy should be answered. Paid bones should drop to 3, bound bones stay at 7, and the seller's paid bones rise by 3. To make that possible, me and asFound move up to this earlier point. The later fee section then reassigns asFound rather than declaring it again. Each asFound is called to restore balances before the next section, so the later assertions on bones start from known values.

The test should pin down all of this. The first listing is charged in gold on 31 December and again on 1 January, for the client label and for the server. A bone-priced purchase is refused with bound bones alone and is paid only from paid bones when they exist. The day's second listing is still charged in paid bones.